The Comment entity has no way to record which purchase order a comment belongs to. The comments table is expected to carry an optional purchase order reference, but the model does not expose it, so code cannot read or set the link. Comments should be able to reference a purchase order, with an empty value when they have none.

Today CommentDataRow declares an EntityColumn and a matching virtual property for each comment field it maps: Id, DisplayName, WorkstationName, InvGroupId, WorkstationId, CreatedBy, and others. Each property reads and writes through GetColumnValue and SetColumnValue, keyed on its static column. Nothing covers a purchase order, so a PurchaseOrderId stored on a comment cannot be reached from the model. Other entities are gaining columns in the same pass (Employee Password, Customer Mobile and Suffix, ReceiptTender TenderTimeStamp and IsRefunded), so this looks like bringing the models in line with the current schema.

I will follow the existing pattern and add a static EntityColumn plus a property. Unlike the long foreign keys InvGroupId and WorkstationId, this one is long?, because most comments have no purchase order. A plain long would turn "no link" into 0. The column type and the generic argument both have to be typeof(long?) so they agree, the same way ReceiptTender uses DateTime? for its nullable timestamp. I still need to check that the backing table and any mapping or query code actually include the column. A test should round-trip a comment with PurchaseOrderId unset and confirm it stays null. It should also set a value and confirm that same value reads back.